GetEnableDICh always returns 13, even when the DCON module answers correctly. Callers reading back the DI channel enable mask therefore see a failure on every read. A successful DCON read should report success and the mask it received. Modbus should still report 13, as EnableDICh does.

Right now GetEnableDICh sends the DCON request and fills ChStatus from the reply. Then it ends with a hard-coded return of 13, so the result of the DCON branch never reaches the caller. The Modbus cases and the default case just break, and they also end at that fixed 13. The cause is simply the literal return. The res value the DCON path works out, which is probably set while parsing the reply, is thrown away. I will return res instead. To keep Modbus and unknown protocols as they are, I set res to 13 explicitly in the Modbus group and in default. I do not want to rely on whatever res was set to before the switch. This also matches what EnableDICh does for Modbus. The doc comment has to stop saying it returns 13 on every path.

A test should use a DCON DIO probe. It calls EnableDICh with mask 0x05 and expects 0. It then calls GetEnableDICh and expects 0, with ChStatus read back as 0x05.